The COM interop declarations for the IOLib interfaces and their wrapper classes write their type-library attributes two ways. Some write TypeLibType and TypeLibFunc with an explicit (short) cast on the literal, and some write the bare number, sometimes within a single file. The casts add nothing and make the attribute lists harder to scan and compare against the type library. I want one consistent style: plain numeric literals throughout. The compiled metadata must stay exactly the same, because IDispatch and vtable calls depend on these flags and ids matching the type library.

Today the interfaces IIOFile, IIOFileType, IIOFileTypes and IIOHistogram carry TypeLibType((short)4160) and TypeLibFunc((short)1) on GetCPPObject. Their wrapper classes use TypeLibType((short)2) and the same cast on TypeLibFunc. The annotation-related interfaces write TypeLibType((short) 0x1040) with a space after the cast. Elsewhere, IOAnnotationClass's own TypeLibType(2) already uses a bare literal. The mix has no meaning. It is only noise, and it makes a reader wonder whether the cast changes something.

I want to be sure dropping the cast really leaves the attribute arguments the same. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor taking short and one taking the flags enum. An int constant whose value fits in short converts implicitly to short. A non-zero integer literal does not convert implicitly to an enum, so the short overload is still the only candidate. The literals in play are 4160, 0x1040 (the same number), 2 and 1, all well inside short's range. The one trap is a literal 0, which converts implicitly to an enum and would make the call ambiguous. None of the arguments I touch is 0, but I should keep that in mind if more of these attributes are cleaned up later. I considered the other direction, switching to the TypeLibTypeFlags and TypeLibFuncFlags enum forms for readability. That would touch far more and change which constructor is bound. I'd also have to decompose 4160 into named flags correctly. The existing comment already explains 0x1040 as dispatchable plus OLE Automation, so numeric literals stay readable enough.

The same edit has to go across every file that declares these interfaces and wrapper classes, so the style ends up uniform. DispId values, Guids, MethodImpl flags and member order stay untouched, since both the vtable and IDispatch paths depend on them. I'll still check whether other files in the project keep the cast, and decide whether to sweep them too.

A test should pin down that the emitted metadata does not move. It could reflect over IIOFile, IIOFileType, IIOFileTypes and IIOHistogram and assert that TypeLibTypeAttribute.Value is 4160. It should also check that GetCPPObject's TypeLibFuncAttribute.Value is 1 and its DispId is 1. For the wrapper classes it should check that TypeLibTypeAttribute.Value is 2, and for the annotation interfaces it should check 0x1040. Every one of those should read the same before and after.